In Finance › User Print, picking a document that has no print layout of its own shows an empty grid. That hides the settings the document actually prints with until a layout is saved. If the user saves from that screen, for example after only typing a copy name, the stored layout is empty and the document then prints without its data. The screen should show the settings the document currently prints with. Saving from them should still produce a print that carries the document's number and lines.

GetPrintSetting reads the stored settings and returns a copy of the table named by DocId ("T" plus the document id) when one exists. When none is stored it builds a fresh DataTable with only the print field columns and no rows. So the User Print form shows nothing for an unconfigured document, even though printing falls back to default settings somewhere. Saving from that blank grid stores an empty layout for the document. Printing then probably uses that empty layout instead of the defaults, which is how the data goes missing.

Rather than inventing a default layout in this form, I'll take the fallback from PrintToolCore.GenPrintSettings.GetPrintList, passing the document id without its "T" prefix. That puts the screen and the printer on the same source. I copy the result so the shared table isn't mutated, rename it to DocId, and add only the print fields it lacks, so existing columns keep their values. An empty DocId still gets a bare table with the print columns, as before. It's worth checking that GetPrintList never returns null for an unknown document.

The test inserts a document header and one detail line for DocId 30000024, deleting any earlier copy first. It picks "T30000024" in the lookup, types "Office Copy" into PrintName1, and saves. Then it prints through PrintDialog to a PDF and asserts the text contains the document number CO-UP-1 and the item name Steel Bolt M8. That needs PrintingTests.PdfText to be internal instead of private.